Several code-built views and pages, including UIChoiceEntryView, SettingsView, TimeTrackingUserLoginView and TechnicalLogsView, create light/dark colours for their styles and visual states by constructing `AppThemeBinding` directly. That type is probably not usable from application code in the MAUI version we target, so these views fail to build. I want every one of these setters to keep its light/dark colour pairs and follow the app theme, using only public MAUI API.

Right now each affected setter, in base styles and in the Disabled and Pressed visual states, sets `Value = new AppThemeBinding { Light = ..., Dark = ... }`. The colours come from `Resources` with casts to `Color`, for example Gray100 and Gray600, or Ripple for both themes. The public way to get the same binding is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, the object that XAML uses for `{AppThemeBinding}`. It has the same `Light` and `Dark` properties. So I keep the initializer exactly as it is and only swap the type. Then I pass the extension to one shared helper, `AppThemeBindings.Create`, which turns it into the binding value the setter needs, probably through `ProvideValue`. I still need to check whether that helper already exists, and what it must supply when it is called outside XAML parsing.

I prefer one helper over calling `ProvideValue` inline at each site. The same pattern repeats across many views, and several are not shown here. A single helper keeps each call a one-line change and puts any service-provider detail in one place. I fully qualify the extension type because these files probably do not import the Xaml namespace. Resource lookups and casts stay where they are, so a resource of the wrong type still throws when the page is constructed. A test should construct each page or view without an exception, then confirm that the button background and text colours switch between the Light and Dark values when the app theme changes, including in the Disabled and Pressed states.